The completeness window misbehaves when none of the parts of a series can be found, whether in a newsgroup's articles or in a folder. In that case the lowest and highest part numbers keep whatever start values they had. The series name shown is then built from a meaningless part number, which can give a nonsense name or fail outright. With nothing found, the range should be empty and start at the first part, so the window still shows the series' first file name and zero counts. The type lookups in this form should also be written the same way as elsewhere.

SetMinimum walks the keys of Available and only ever widens the range, lowering Minimum and raising Maximum. Its comment says that with no parts found, both keep their start values and the range is empty. Those start values are probably sentinels chosen so that the first real key replaces them. The display code then uses Minimum directly in Series.Filename(Minimum) to label enbSeries. For RarOld and Ace, Series.Filename computes a character with Chr from (Index - 1) \ 100. A sentinel-sized index there gives a garbage name or probably throws. So the empty case needs a defined, harmless range rather than leftover values.

I will reset the range after the loop: if Available.Count is 0, Minimum becomes 0 and Maximum becomes -1. That keeps Maximum below Minimum, so any loop from Minimum to Maximum does nothing. Index 0 always maps to the first part's name. I considered changing the start values instead, but those are what let the loop widen the range correctly when parts do exist. Fixing up the range only in the empty case leaves the normal path untouched. The single-line If with a colon runs both assignments only when the condition holds, which is what I want. The comment gets reworded to say the range is empty from 0.

Separately, I will write the TypeList lookups in this form as TypeList.Item(...). There are three: the image for the series row, and the two repair checks for articles and for files. This matches the other code that calls TypeList.Item(Name). The behaviour should stay the same, assuming Item is the same lookup the bare call reached.

A test should open the form on a series with no parts available. It should check that no exception occurs, that the shown name is the part-0 filename, and that the counts read zero. It should also check that a normal series still reports the right lowest part.